The bills AutoMapper profile still uses the old static configuration style. It overrides Configure and registers maps through the static Mapper.CreateMap. It also uses ResolveUsing and UseValue, which are gone from the newer AutoMapper API the client is moving to, so the profile no longer fits that version. The Invoices and Payments profiles are being moved over at the same time. The bills profile should register the same maps with the same behaviour on the current API. That covers the view-model wrap and unwrap, the workflow result unwrapping, and the PushBillResult summary.

Today BillsProfile overrides Configure and calls the static Mapper.CreateMap for four maps. Bill to BillViewModel wraps the bill. The reverse map ignores all members. WorkflowResult<BillViewModel[]> to WorkflowResult<Bill[]> unwraps each view model's Bill and copies Status. Bill to PushBillResult builds a summary, with VendorName resolved through ResolveUsing on a cast to TradingPartner and Count set through UseValue(1). In the newer AutoMapper, profiles declare their maps in the constructor through the instance CreateMap. Configure is no longer the hook, the static Mapper.CreateMap is gone, and ResolveUsing and UseValue have been removed. The file needs to follow the same move that InvoicesProfile and PaymentsProfile are making.

I'm turning Configure into a public parameterless constructor and dropping the Mapper. prefix, so the maps register on the profile itself. VendorName moves to the two-argument MapFrom((r, d) => ...), which is the resolver-style overload. That keeps the null-conditional cast, so a null Vendor still gives a null name, and it avoids relying on expression translation for the cast. Count becomes MapFrom(r => 1), matching how PaymentsProfile replaces UseValue(false) with MapFrom(r => false). I could have written a custom IValueResolver or a constant resolver instead. That would be heavier than these one-liners and out of line with the sibling profiles.

Edge cases stay as they are. DueDate still reads "-" when TotalAmount is zero or negative, and the short date string otherwise. The ToString("d") result still depends on the current culture. The workflow unwrap still assumes Result is non-null. The cast to TradingPartner will still throw if Vendor is some other non-null type. Only the API is changing, not the semantics.

Other code probably still calls the static Mapper.Map or Mapper.AddProfile, and that needs a look. The profile has to be registered in a MapperConfiguration, and callers likely need an IMapper instance. A test should build a MapperConfiguration with BillsProfile and call AssertConfigurationIsValid. It should then map a Bill with a positive total and a TradingPartner vendor, and check VendorName, Count equals 1 and the formatted DueDate. It should also check that a zero-total bill gives "-", that a null Vendor gives a null VendorName, and that unwrapping a WorkflowResult keeps the order and the Status.